The context menu items for the split-screen picture modes (Off, Full, Top, Bottom, Left, Right, secondary Full) and for camera division (None, Horizontal, Vertical, PIP) are built in code, and none of them can be identified by name at runtime. Anything that looks items up by name cannot tell them apart. Examples are UI automation, accessibility tools, localization passes and diagnostics. Each of these menu items should carry a stable, meaningful name, so that it can be reliably found and told apart from its siblings.

Right now, each CM_SS_* and CM_KT_* item is created with a bare new MenuItem(). Its Click is hooked to the shared handler, either CM_SS_Click or CM_KT_Click, and then it is added to CM_SplittScreen or CM_KameraTeilung, which back the ContextMenu of BT_SplitScreen and probably a similar button for camera division. Because these items come from code rather than from markup with x:Name, their Name property stays empty. So anything outside this class that queries by name, such as automation, UI tests or tree inspection, sees a set of anonymous siblings. The shared click handlers presumably tell items apart by reference comparison against the fields, and that does not help external consumers.

The simplest fix is to set Name on each item right after construction, using the same string as the field name. That keeps code, tooling and logs consistent, and it needs no change to the handlers or to menu construction. I could instead set AutomationProperties.AutomationId, but Name is the more general identifier. WPF automation peers typically fall back to it for the automation id, so one assignment covers both uses. I won't change the headers or the order in which items are added.

The identifiers follow field naming, with letters and underscores only, so they are valid names. The two menus share no names, so there is no clash. The other menus built nearby should still get a look, to check whether they follow the same pattern and whether they need the same treatment. A test should open each context menu and confirm that every item can be found by its expected name. It should also confirm that clicking a found item still goes through CM_SS_Click or CM_KT_Click and triggers the matching mode.